The widget window's members are spread over several partial files, and some, such as the OpenAI usage read, exist in more than one place. Each member should be defined once, so the build is unambiguous and a later edit cannot land in a copy that is never used.

Right now this file defines ReadOpenAi. In demo mode it shows a fixed OpenAI snapshot and sets showingExtraDemo. Without a saved openAiKey it returns early. Otherwise it calls FetchGatedProvider on openAiView with OpenAiProvider.Fetch. The window is being reorganised into numbered partial files, and another partial probably already holds the built copy of this method. With both copies in the build, the compiler reports a duplicate member.

I'll delete this copy and keep the one the build uses. Older copies of window members go into a separate file that is left out of the build. Each one gets a comment saying where its built copy lives, so the history stays readable without being compiled. I still need to check that the built copy keeps the demo branch and the early return when there is no key. A build that compiles, plus a manual check of the OpenAI card in demo mode and with and without a key, should confirm that nothing changed.